The flash skill test drops the snake's head onto the obstacle's exact centre, which is not how a head ever meets an obstacle in play. The test should cover a realistic collision and confirm that the flash carries the head fully clear, so the player survives later frames.

Today the flash test puts the head at the obstacle's centre. It then checks that after one frame the player is alive, curSpeed is 0.6 and the head has moved 110 to 115 units along its up vector. In a real game the head comes at an obstacle from one side and first overlaps it near the rim, about where the two collider radii just sum. The test never tries that case. It also checks the flash only on the first frame before moving the head elsewhere, so it would miss the head landing still inside or touching the obstacle and dying a frame or two later.

I'll place the head behind the obstacle along up, at the summed radii minus 3. I'll read those radii from the obstacle's CircleCollider2D and the head's PolygonCollider2D rather than hard-coding them. The scene builder is shrinking obstacles from radius 50 to 25, so the test should follow the colliders and not a fixed number. After two more frames I'll assert the player is still alive, that the skill's flashTimer is still above zero, and that the head's distance past the obstacle's centre along up is greater than the summed radii, meaning it is clear of the obstacle. A game test that picks a fixed NPC also needs a look, since it should probably choose one that is not already reverse-moving.